Several failure paths in the creator are untested, and one is wrong. If the source disc disappears during a copy to a target folder, the program reports the error but stays pointed at the failed target. Choosing another target afterwards then copies from the wrong place. A failed copy should leave things so the user can put the disc back, pick a new target and get a complete copy with a working winnt.sif. The tests should also confirm three more things. A missing source during direct editing is reported and does not unlock the done page. A blocked subfolder fails the whole copy. A stray empty DirToRemove entry does not break editing.

The b_ziel handler swaps the source path for the target path in P_cpu_dir before it calls Kopieren.Xcopy, so that later steps work on the new copy. When Xcopy returns false, the handler only sets Enabled back to true. P_cpu_dir is left pointing into the target that failed. A second attempt with a different target then builds its paths from that stale value, not from the source. The fix is to save P_cpu_dir in a local before the swap and put it back in the failure branch. I considered recomputing it from l_quelle, but the swap logic depends on whether the source is a drive root or a real folder, so restoring the saved value is simpler and exact.

The tests need a way through modal message boxes and dialogs. The Antworten helper closes message boxes with their first button and records each caption in Meldungen. That lets the tests assert both that an error appeared and which routine reported it.

For the disc-gone case, I move the source folder aside, set l_ziel to a first target and click b_ziel, answering the folder dialog with Ok. That copy fails with one more ".: Xcopy :." box, and tP_done stays disabled. Then I move the source back, set l_ziel to a second target, click b_ziel and b_done, and expect no new messages. The second target's winnt.sif must contain UnattendedInstall, and a nested file must have arrived.

For Xcopy on its own, I create a file named "A" inside a target folder. That blocks the copy of the subfolder A from Programm1, and the whole call must return false with one Xcopy box. For direct editing, I move the source away, click b_quelle_direkt_bearbeiten, and expect exactly one ".: SetAttrebutes :." box with tP_done still disabled. After restoring the source, I add a trailing ";" to DirToRemove for the Windows XP Professional section. That pins down that an empty entry in the list does not stop Bearbeiten from finishing and enabling tP_done. Whether the code skips empty entries or simply tolerates them still needs a look.